The WhatsApp automation always opens the same hard-coded WhatsApp Web address, so a site that needs a different or changed address has no way to point the tool there without a rebuild. Make the address configurable per installation through the existing INI settings, keeping today's default.

Right now initializewhatsapp reads several AJB keys from the INI file (profile path, session slot, firm name, speed type), but once the ChromeDriver and WebDriverWait are created it navigates to a literal WhatsApp Web address. That literal is not driven by configuration, so any change of address means shipping a new binary. I'll lift it into a static field, initialised to the current address, read a new key under the same AJB section alongside the other values, and pass the field to GoToUrl. Keeping it next to profilePath and driverbasepath matches how the other settings already work, and it is simpler than adding a parameter or a separate config source.

One edge case needs care. If the key is missing, IniReadValue probably returns an empty string and overwrites the default, so navigation would fail. I should keep the default when the value is blank. The shipped INI files and setup docs also need the new key. A test should confirm that a configured value is used for navigation and that a missing or empty key falls back to the standard address.